Undoing or redoing a master panel's removal or rename leaves the undo history in a bad state. Each undo or redo step ends up recording another undo step, so the Caretaker's stack grows while the user walks it and a later undo can repeat or reverse the wrong action. Replaying a step should change the panel list only, so undo and redo stay symmetric and predictable.

The undo objects for panel removal and rename (the one whose Execute removes a panel and restores children, and the rename one that checks MasterControlPanelManager.Instance.Contains(_formId)) replay their action by calling back into the presenter: _presenter.RemovePanel(_panel.Name) and _presenter.RenamePanel(_formId, ...). The old comments already admit that these presenter entry points record an UndoDelete or UndoRename in the Caretaker as a side effect. So replaying one step pushes a fresh step onto the history, which corrupts the stack. The undo path of the rename also calls RenamePanel with _oldName twice, which reads as a rename from the old name to the old name.

I'll have the undo objects act on the model directly. For removal, I first call _presenter.ClosePanels(_panel.Name) so any running panel instance is shut, then MasterControlPanelManager.Instance.RemovePanel(_panel.Name). For rename, I call MasterControlPanelManager.Instance.RenamePanel(_formId, _newName) or (_formId, _oldName), keeping the Contains guard. I'm not adding a "don't record" flag on the presenter, because that spreads state through every call site. I still need to check that the manager's RemovePanel and RenamePanel notify the view, so the list still updates. A test should add, activate, rename and remove a panel through the presenter, then undo and redo. It should check the panel's name, whether it is active, PanelCount, and that the undo count does not grow.